When an air-raid impact point has been detonated, its blast moves the shared mushroom cloud to the impact spot. That cloud is never moved back. So a later detonation of the bomb itself shows the cloud at the old impact point instead of where the map placed it. The bomb's own cloud should appear in its placed spot every time.

In the show-cloud code, when the cloud in use isn't the bomb's own Cloud, it gets moved to the blast point with transform.position = at. This is how an impact point borrows the cloud. When it is Cloud itself, nothing touches its transform. Whatever an earlier impact-point blast left there stays, and the bomb's own blast appears at that stale spot. The fix is to remember where the map put Cloud and to restore it on the bomb's own blast.

I'll capture Cloud.transform.localPosition in Start, null-guarded, and set it back in the else branch. Local position is the right thing to record, since the parent may move. Restoring at the start of the next own blast is simpler than undoing the move when each impact blast ends. Those blasts also never see a stale value, because they overwrite the position anyway. A test should detonate an impact point, then trigger the bomb directly, and check that the cloud is active and back at its original world position.